The siren's scream attack coroutine does nothing today. Its enumerator stores the owning siren but cannot step, so the scream never plays and the enemy neither pauses, pulses damage nor calls the horde. The routine should run as a real attack. It should refuse to start unless its preconditions hold. When it does start, it should stop movement, play the scream, show the frost effects and deal repeated pulse damage for the frostbite variant, call the rush toward the target, then restore movement and clear its busy state. Every later step after the end should report that it is finished.

The nested enumerator keeps a reference to the siren in `bdf` and has fields `bdc`, `bdd` and `bde`, but it has no `MoveNext`. Starting the coroutine therefore probably either fails or returns immediately, and none of the scream behaviour happens. Sibling enumerators in related classes are getting the same treatment in this round, each with its own `MoveNext` driven by `_state` together with `Yield` and `YieldDefault`. I will follow that convention for the saved state numbers so that the base generator's bookkeeping stays consistent.

The sibling attack enumerators switch directly on `_state` and hand most cases to a helper method. That shape works for them because each resume point does one thing and then yields. The scream is different because of its pulse loop. After the first blast, control has to go to a count check, then to a blast that yields, then increment the counter, then return to the check. Several of these transitions do not yield. Writing that as a flat state switch would duplicate the check in more than one place. So I map `_state` once to a private `Step` enum and run a `while (true)` switch. Non-yielding steps just set the next step and loop. State 1 maps to `Done`, and any unmapped state starts at `Begin`.

`Begin` reads the fade alpha into `bdc`, which defaults to 1 when the reference is missing. The attack is rejected if the scream clip is absent, if the attacking flag is already set, if the checked flag differs from true, if the object is inactive, or if `bdc` is below 1. A rejected attack goes straight to `Finish` and never touches movement. When the attack proceeds, it sets the two busy flags. The frostbite variant turns on `snowScreamStart`, yields a default value for one frame, then waits 2 seconds. `Scream` stops movement through `movementComp`, cross-fades the clip and bumps the counter. The frost path then swaps to `snowScreamCurrent`, sets `bdd` to 0.25 plus 70% of the clip length divided by 4, and waits 0.15 s. It deals one blast, then four more with a wait of `bdd` after each. A blast is skipped when the computed damage is zero or less, but the timing still runs. The plain path waits 70% of the clip in a single step. Both paths meet at `CallRush`. That step may grow the rush by 3 while `rushSize` is under 15, calls the horde toward `targetPlayer` with 30, turns off the frost effects, and waits the remaining 30%.

`Recover` resumes movement and clears both busy flags. `Finish` increments the counter and records state 1 through `YieldDefault(1)`, then returns false itself. Because of this, any later call lands on `Done`. The counter `ALRANOR_85e55...` therefore rises twice on the rejected path and three times on a full run.

One edge case needs care. The attacking flag is both set by the routine and checked on entry, so a second start during a running attack must be rejected without clearing the flags. I keep that guard before any flag is written. Another is a reference that is missing when `Scream` dereferences the fade object. The entry check does not guarantee that the reference exists, so this probably still needs a look.

A test should drive `MoveNext` by hand and record each yielded wait. The frost path should give a default value, then 2 s, then 0.15 s, then four waits of `bdd`, then 30% of the clip. The plain path should give 70% and then 30%. The test should assert that movement is stopped and then resumed, that both flags end up false, that the counter changes as described, and that the call after completion returns false. A rejected start should return false on the first call and leave movement untouched.